The check for whether a row's weighing time is within the last 12 hours gives wrong answers. It compares text rather than actual times, so rows can be marked recent or timed out incorrectly. The check should reflect the real elapsed time.

Right now the cutoff is built as now minus 12 hours and formatted as "HH:mm:ss". Each row's weighing_time cell is turned into a string and compared with string.Compare. That is text ordering of a time of day. If the cell holds a full date-time, its leading characters are date digits, not hours, so the result means nothing. Even with pure times, subtracting 12 hours wraps around midnight. The "within 12 hours" meaning is lost either way.

I'll keep the cutoff as a DateTime and parse each cell with DateTime.TryParse, treating the row as recent only when the parse succeeds and the parsed time is later than the cutoff. A null or unparsable cell fails TryParse and goes to the non-recent branch, as a failed comparison probably should. TryParse depends on culture, so I still need to look at how weighing_time is filled. A test should cover a time 11 hours ago, 13 hours ago, one across midnight, and an empty cell.